The cash book report has two problems. When a single branch is selected, the opening-balance query ignores that branch and totals across every branch in the firm. The report's rows are then filtered by branch, so the starting figure does not match them. Also, on machines whose regional settings use a comma as the decimal separator, the opening balance is written into the SQL with a comma and the query breaks or reads it wrongly. The opening and running balances must be correct for the chosen branch under any locale.

The opening-balance query filters CB by FIRM_NO and, when BranchList is non-empty, by BRANCH_CODE IN a quoted list built from that comma-separated string. It then filters by FIN_YEAR and by dates strictly before the start date. It never looks at BranchCode. So a report run for one branch, with only BranchCode set, gets an opening figure summed over all branches. I add a BRANCH_CODE equality condition when BranchCode is non-empty and pass the value through EscapeSqlText, the same as the other text filters. If both BranchList and BranchCode are set, the two conditions are ANDed. That narrows the result to the single branch, or gives nothing if it is not in the list. That seems the right meaning. I still need to check that the listing query itself filters by BranchCode the same way, so that both halves agree.

The second problem is in the listing query. decAmount is put into the SQL text as a literal twice, once as OPENING_BALANCE and once as the base of the RUNNING_BALANCE window sum. String.Format with no provider uses the current culture, so a locale that writes 1234,56 produces a comma inside a SELECT list. That either fails to parse or splits into two columns. I could pass the value as a parameter, but the query is built entirely by concatenation, so for this change I pass CultureInfo.InvariantCulture to both format calls. That needs the System.Globalization using.

Tests should check three things. First, with BranchCode set, the opening balance counts only rows for that branch. Second, with a culture like de-DE active, the generated SQL contains a dot decimal and the running totals come out right, for example an opening of 100 plus a receipt of 50 and a payment of 20 gives 150 and then 130. Third, with BranchCode empty, behaviour does not change.